In the registry scan for installed applications, the loop variable holding a subkey's name is called `subkey`, while the opened key object right beside it is `subKey`. The two differ only in letter case, which makes the code easy to misread and edit wrongly. They should read as clearly distinct, with the report output unchanged.

Inside the loop over `key.GetSubKeyNames()`, the string from the names array is `subkey`, and the `RegistryKey` returned by `key.OpenSubKey(...)` is `subKey`. C# is case-sensitive, so this compiles. Still, anyone reading or changing the block has to watch the capitalisation closely to know whether a line uses the name or the opened key. Mixing them up in a later edit could compile and quietly change what ends up in the report. The string is used three times: the brace check, the `OpenSubKey` call, and the "* Application '...'" line.

I'm renaming only the string, to `subKeyName`, because that states what it holds. I leave `subKey` alone since the rest of the block probably uses it widely. The behaviour stays exactly the same: names starting with "{" are still skipped, and the same text is appended. No test change is needed beyond checking that it compiles and the report text is identical.